The asset utility file won't compile on its own. It still pulls in SDK, editor, debugger and friend-trail namespaces that the game no longer ships. Those references should go so the file builds against the trimmed codebase. Callers creating an element without a mask should not have to pass the mask flag.

Right now the file imports DragonU3DSDK.Game.FlyProp, DragonU3DSDK.Network.API.ILProtocol, QuabeRex.Singleton, QuabeRex.Utils.Debugger, SpineEditor and Hop.UI.FriendTrail. Those namespaces probably no longer exist in the project, so the file breaks the build. The singleton base is now used through the plain QuabeRex namespace, since the new UIManager derives from Singleton<UIManager> with only `using QuabeRex`. So I swap QuabeRex.Singleton for QuabeRex rather than dropping it. Helpers such as GameObjectUtil and ImageUtil now live in QuabeRex.Utils, which is already imported. I still need to check that nothing else in this file names a type from the dropped namespaces, because the compiler will report any that remain.

For CreateElement I give `mask` a default of false instead of adding an overload. That keeps every existing caller that passes the flag unchanged and lets new call sites omit it. A quick check should confirm that CreateElement(model) behaves the same as CreateElement(model, false), and that the file compiles with the reduced usings.